After an interstitial closes, the action passed to a show call keeps firing on every later interstitial close, at either location, because it is never released. Each action should run only once, on the next close after it was passed, and not again.

Today the static `callback` in ChartboostPlugin holds the last action handed to a show overload. `didCloseInterstitialEvent` invokes it whenever it is non-null and leaves it set. So one show call with a callback makes that action fire again on every later interstitial close, including closes at the other location and closes from show calls made without a callback. Those repeats can redo work such as rewards or navigation. The only thing that replaces the action is the next show call that passes a callback.

My fix is to make the close handler consume the action. It copies `callback` into a local, sets the field to null, and then invokes the local. Clearing before invoking matters because the action may itself call a show overload with a new callback. If I cleared after the call, that new callback would be wiped out. The clear-first order also means that if the action throws, it still won't fire again. I'll update the field's doc comment and the handler comment to describe the run-once behaviour. A test should check that the action runs exactly once across two closes, and that a callback registered from inside the action survives and fires on the close after that.